In the loop that processes command strings from the database, each line is split on spaces into an array named `uCommand`. The name is unclear: it does not say that the array holds the positional fields of one command. Meanwhile, the comments above the switch cases already describe those fields as tokens ("tokens 7 and 8", "Token 10 is the floor mask"). Please make the code match that vocabulary so each case reads directly against its comment. Dispatch, parsing, logging and calls into `Manager` must behave exactly as they do now.

The loop walks `commandData`, splits each string `t` on spaces, and tries to read the first field as an integer `commandCode`. If that fails, the whole array goes to `ExecuteDriverCommand`. Otherwise the second field becomes `controllerId` and a switch on `commandCode` handles credential events. Case 1 is the turnstile. Cases 2 and 5 are floor readers, and 3 and 6 are car readers. Each case pulls user, floor or car, and reader values from fixed positions in the array. Some also take the floor mask from position 10 through `ParseFloorMask`.

The problem is only the name. `uCommand` does not say what the array holds, and the leading `u` has no clear meaning. The comments inside the switch already talk in terms of token positions. A reader has to translate between "token 10" in a comment and `uCommand[10]` in the code. With four to six indexed accesses per case, that gap makes it harder than it should be to check that a case reads the positions its comment promises. `tokens` fits both the comments and what `t.Split(' ')` actually produces, so I'll use that name.

I considered going further, for example pulling the positions into named constants or parsing each line into a small structure with named fields. That would change the shape of the loop and invite behaviour differences in error handling. For now `Parse` throws on bad input and `TryParse` only guards the first field. The request is narrowly about readability in line with the existing comments, so a straight rename is the right size. Every index stays the same, every `Parse`/`Equals("0")` call stays the same, and the `Logger.Info` messages still format `t`, the original string, so log output is unchanged. `carId++` in cases 3 and 6 and the boolean arguments passed to `Manager.CredentialPresentedCar`, `CredentialPresentedFloor` and `CredentialPresentedTurnstile` are untouched too.

As for edge cases, the rename has no runtime effect, but I need to be thorough about it. Every case declares its locals inside its own braces, so there is no shadowing risk from the new name. I still want to make sure no other local or field in the enclosing method is already called `tokens`. I also need to catch every occurrence, including the `ExecuteDriverCommand(uCommand)` call in the non-numeric branch and the `UInt32.Parse(uCommand[1])` for `controllerId`. A missed one would just fail to compile, which is easy to notice, so the real risk is low.

Nothing outside this method needs to change. `ExecuteDriverCommand` receives the array by position, not by name, though its parameter name probably deserves a look for consistency. That can happen separately and does not block this. The comments already say "token", so they need no edits. Any cases between 3 and 5 that fall outside what I'm touching should be checked to see whether they index the array too.

For tests, the aim is to pin down that behaviour is identical. A useful test feeds representative strings for codes 1, 2, 3, 5 and 6 through the processing loop and asserts that the `Manager` methods are called with the same controller, user, floor or car, reader, front flag and floor mask values as before. One more string with a non-numeric first token should still reach `ExecuteDriverCommand` with the full split array. If such tests exist already, they should pass unchanged. If they don't, adding them now gives any later restructuring of the token positions a safety net.